Non-wand characters can hit a missing reference when their bullet effect is attached, because nothing in the character class ever sets the right and left bullet attachment points. Enemy NPCs can also fail to find their weapon, since the weapon bone name is only worked out for heroes. Every character, hero or enemy, should get its weapon and bullet anchors set up reliably at load.

Right now `rightBulletParent` is assigned nowhere in this class. The bullet-effect code reparents `bulletEffect` under `rightBulletParent.transform` and only carries a comment saying the value must come from somewhere else. Also, `loadCharacterWeapon` calls `refreshWeaponParentName` only in the hero branch. So when `isNPC && isPlayerEnemy` holds, `weaponParentName` is used in `FindChild` without having been refreshed for this character. It is probably empty or stale, which makes the lookup fail or grab the wrong bone.

My plan is to resolve both bullet parents in the same load block that finds the foot parents. I use `FindChild` on `currentProperties.characterBlender.transform` with `rightBulletParentName` and `leftBulletParentName`. I put these outside the foot-parent condition so every character gets them. I also move the `refreshWeaponParentName` call to the top of `loadCharacterWeapon` so both branches share it. Doing it at load time, rather than lazily in the bullet code, keeps all the bone lookups together. It also means a missing bone shows up right away instead of mid-combat.

Edge case: a model that lacks one of those named bones will now throw at load because of `.gameObject` on null. I still need to check that the name fields are set for every class, wand users included. A test should load an enemy NPC and confirm `characterWeapon` is the class's hand bone. It should also fire a non-wand attack and confirm the effect is parented under `rightBulletParent`.